After an analysis, the impact still lists every statement that was analysed, including ones the change leaves exactly as they were. In the index case they show up with a "no index" status; in the version, parameter and custom-script comparisons they show up with a cost ratio of 1. That buries the statements that actually moved. The impact should hold only the statements the change affects. The unchanged ones should be set aside in the workload set, where the "No Change" link in the summary can list them. The summary's total cost should still count them.

Today the analysis keeps every statement of the workload in the impact's SQL list. When a statement's plan does not change, it stays in the list anyway. In the index test, the statement on DEPTNO sits in the impact with AffectedSQLStatus.NoIndex. In the database-version and custom-script tests, the full scan Rich stays in the list with a ratio of exactly 1. The summary total is computed as the sum of ImprovedPlanStat cost over impact.SQLs, so it only counts what the list holds.

I want the analysis to split the statements. Affected ones go into the impact. Unchanged ones get marked in the set itself with SystemIgnore.AfterAnalysis, so the marking survives a reload through AIMLoadSet and the "No Change" view can list them. I could instead keep them in the impact and filter them out in the grid. But then the set would not record which statements were set aside. The same rule would also have to be repeated in every place that reads impact.SQLs. Deciding it once during the analysis keeps the impact, the set and the UI consistent.

The awkward part is the summary total. Once the unchanged statement leaves impact.SQLs, summing the list would undercount. Its cost on the target is its original PlanCost, since nothing changed for it, so the total should be the affected statements' improved cost plus the set-aside statements' plan cost. The same handling has to apply across analysis types: index recommendation, database-version compare, database changes, and a custom pre-script that drops an index. In each of these Rich stays unchanged. The code that computes the total and the code that builds the impact list are probably in the analysis job. I still need to look at exactly where NoIndex gets assigned and where the chart total is summed.

The tests should check four things. First, each impact's SQL texts are exactly Clerks. Second, reloading the set shows the other statement with SystemIgnore.AfterAnalysis. Third, the total equals Clerks' improved cost plus the unchanged statement's PlanCost. Fourth, the Clerks ratios themselves stay as they are: 0.06, 2.5, and agreement between the compared and changed runs. Asserting a ratio for Rich no longer makes sense, so those checks become checks that Rich is absent from the impact. On the UI side, opening the "No Change" link after an index analysis should show exactly one row, and that row should be the DEPTNO statement.